When a node has no display information row, the nodal display area control fails on the field access, because the first row is read without checking that it exists. Such a node should render with the synopsis table and the icon hidden, instead of the control erroring.

The control calls GetNodalDisplayInformationforNode and checks the reader for null. It then calls Read and ignores the result before indexing "Synopsis" and "ICON". With an empty result the indexer fails on the first field access. Apart from the null check on the reader, the only guard is IsDBNull, which assumes a row exists. The intended fallback is already there in the else branch, which adds display:none to sSynTab. The icon block probably has a matching hide path in its else that I should confirm.

I keep Read's return value in a local hasRow and put it in front of both IsDBNull conditions. An empty result then falls through to the existing hide branches, as a null synopsis does. Wrapping the whole block in a single if on Read would skip those else branches and leave the table visible. The favourites page gets the fix in a different form: there, with no row, the heading simply stays as it is. Tests should cover a node with no row (synopsis and icon hidden, no exception), a row with both values null, and a normal row.